In the laser rifle, gatling gun and pistol firing code, the local that holds one minus accuracy is called `range`, the same name as the weapon's range field. That makes the spread code easy to misread. I want it renamed, with firing behaviour unchanged.

Today the firing routine sets the bullet's `projectileLife` to `this.range / projectileSpeed`. A few lines later it declares a local float called `range`, set to `1f - accuracy`, and uses it as the upper bound of `Random.Range` for the random spread. Two unrelated quantities share one name. The field is reached only through the `this.` qualifier, so one dropped qualifier or a reordering would quietly give a bullet life based on accuracy instead of distance. C# may also reject a bare `range` before a later local of that name in the same block, which is probably why the qualifier is there.

I'd rather rename the local than the field, because the field probably belongs to `Weapon` and other code likely reads it. I'll name the local `accuracyLeftOver`, since it is the part of accuracy left over, and drop the now-redundant `this.` qualifier. GatlingGun and Pistol share the same pattern, so they get the same change. A test should pin down that `projectileLife` still equals the weapon range divided by `projectileSpeed`, and that `randomAccuracy` stays between 0 and `1 - accuracy`.